Enemies that get pooled or killed keep running their delayed attack and idle timers. Stale callbacks then fire on an inactive or reused enemy, and that causes ghost volleys and broken state. Enemy19 also ignores the move-down flag it is given in Default. Delayed behaviour should stop when an enemy is disabled.

In Enemy19, the attack schedules two nested Observable.Timer waves of 2 seconds each. Neither subscription is tied to the enemy's lifetime. Each callback guards with gameObject.activeInHierarchy, but that only skips the body. If the enemy is pooled and respawned before the timer fires, the old chain sees an active object and fires into the new life. I'll add TakeUntilDisable(this) to both timers, so disabling the enemy ends the subscription. I'm keeping the activeInHierarchy guards as a cheap second check. The same pattern shows up across the other enemy classes, so I'm applying the same treatment to their timers too. Separately, Default(bool _isMoveDown) never stores the flag, so I'll assign isMoveDown before ChangeStage.

A test should disable Enemy19 mid-chain, re-enable it quickly, and confirm no leftover wave spawns bullets. It should also check that isMoveDown reflects the value passed to Default.